Opening the blur through BlurEffect.OpenBlurEffect looks wrong. The material's blur size changes, but the render camera keeps drawing into the old full-size texture, and the on-screen image keeps showing it. Closing the blur has the same problem in reverse. Each resize also leaves the discarded texture alive.

The screen tests should catch this. They should also lock in three related UI behaviours:
- The coin counter returns to its home position after being shown elsewhere.
- A string value tween ends on its target text and fires its callback.
- The pulsing logo holds still while it is switched off.

Right now, when BlurEffect opens or closes, it checks renderTex.width against Screen.width / sizeRatio or Screen.width. If they differ, it discards the contents and allocates a new RenderTexture. It never gives that texture to renderCamera.targetTexture or rawImage.texture, so both keep pointing at the old one, and the old one is never destroyed. The blur test only asserts the material's _Size, 18 after opening and 0 after closing, so it passes anyway. I'm fixing BlurEffect to destroy the old texture and point the camera and raw image at the new one. In the test, after open and after close, I'll assert the width of both the RawImage texture and the camera's target texture: 45 after opening and 720 after closing. I check both because either assignment could be forgotten on its own, and a single check would let that slip through.

While I'm in this test I'm pinning a few behaviours that are cheap to check:
- **Coin counter position.** After DisplayCionOnPos moves the counter somewhere else, InitCoiinDisplay must bring its transform back to the position captured beforehand. The method names are oddly spelled, and I'm leaving them as they are.
- **String tween.** AnimTool.instance.str_ChangeValue on txtScore must end with the target text and must have run its callback once one second of host time has passed. I assert text and flag together so a failure reports both.
I switch the logo off at four points 0.43 apart in its pulse. While it is off for 0.3, its scale must not change. I compare against the scale read at switch-off rather than a fixed value, because the pulse phase is arbitrary. Several phases cover both the growing and shrinking halves.

The score-anim ordering in UIMenu is a separate fix covered elsewhere.